The application service interface is empty today, so the add-in has no way to ask the booking server about meetings or resources, or to tell whether the server can be queried at all. Quick booking and the choice of booking workflow depend on these answers.

Right now IApplicationService declares no members and carries a long list of using directives it does not need. The code that depends on it, ResourceService.LoadResources and AppointmentScenarioStrategy, needs several things from it. It needs room and other-resource lists for a time range. It needs the meeting id or full MeetingDescription for an Outlook appointment id. It also needs to know whether the server is connected and authenticated. I am giving the interface exactly those calls: GetResourceList, GetOtherResourceList, GetMeetingIdByAppointmentId, GetMeetingInfoByAppointmentId, an IsAvailable flag and an AvailabilityChanged event. Callers can then check availability before querying, and they can react when it changes instead of polling.

I keep rooms and other resources as two separate calls. ResourceService marks the first list as IsRoom and then joins the two lists, so the interface should not merge them. The using list shrinks to System, System.Collections.Generic and Tallerel.Interchange. Whatever implements this interface has to provide the new members, and that still needs a look. A test should check that LoadResources passes the appointment's Start and End through to both resource calls.